The ExpressionRewriter2 interface exposes its two members under the cryptic names xt and xF. Every rewriter and the traversal code must use these meaningless names, which makes the rewrite pipeline hard to read and maintain. The members should have descriptive names that say what each one does.

Today ExpressionRewriter2 has a predicate, xt, that decides whether a node should be replaced, and a transform, xF, that returns the replacement. The traversal in RewriteExpression calls xt first and returns xF's result when it is true. It does this again in the EXISTS branch, where the comment notes the check has already rejected the same node. In ConcatFormulaMatcher, xt forwards to IsConcatTree and xF to RewriteToConcat. The names say nothing about this, so I am renaming them to ShouldRewrite and Rewrite, which match the roles the traversal gives them.

I am keeping the explicit interface implementations that forward to the classes' own descriptive methods. Callers go through the interface, so signatures and behavior stay the same. The rename has to reach every implementer at once: OuterColumnRewriter, SubQueryColumnRewriter, ColumnResolveState, AliasExpressionResolver, FormulaAliasMatcher, ColumnTableQualifier, QualifierContext, and the rewriters in the other affected files. Both call sites in RewriteExpression must change too. A full build will confirm that nothing still refers to xt or xF. Existing rewrite tests should pass unchanged.